The Administration menu on the main form works, but three of its items carry field names that say nothing about what they do, along with matching click handlers. "Show Assemblies" is backed by sToolStripMenuItem, "Show Sessions" by sToolStripMenuItem1, and "Show Tables" by showTablesToolStripMenuItem1. Anyone reading or wiring up the form has to check each item's Text to tell which is which. The names should describe each item's purpose, consistent with the other items in the menu. The menu's visible labels, order and behaviour must not change.

Right now the designer code for the main form creates fifteen items under administrationToolStripMenuItem. Most follow a readable pattern: showConfigurationsToolStripMenuItem, showDatabasesToolStripMenuItem, showSystemProcessesToolStripMenuItem and so on. Three don't. The item whose Text is "Show Assemblies" is called sToolStripMenuItem. The one whose Text is "Show Sessions" is sToolStripMenuItem1. "Show Tables" is showTablesToolStripMenuItem1. Each of them subscribes to a Click handler with the same awkward stem: sToolStripMenuItem_Click, sToolStripMenuItem1_Click and showTablesToolStripMenuItem1_Click.

These names look like what the Windows Forms designer produces when an item is added before its text is typed in, or when the plain name is already taken. Why exactly they ended up this way is unclear, and it doesn't matter much. The real cost is that nothing ties sToolStripMenuItem1 to sessions except the Text assignment further down. The handlers in the form's code file share the problem: a method named sToolStripMenuItem1_Click that sets Query to "Sessions" reads like a mistake.

I'll rename the three fields to showAssembliesToolStripMenuItem, showSessionsToolStripMenuItem and showTablesToolStripMenuItem, and rename their handlers to match. The rename has to reach everywhere each name appears:
- the field construction at the top of InitializeComponent
- the AddRange array on the Administration item, keeping the same positions so the menu order stays the same
- the section comment and the Name, Size, Text and Click assignments for each item
- the private field declarations at the bottom of the designer file

I'll leave the Name strings following the field names, the way the designer normally does it. Text and Size values stay exactly as they are, so users see no difference.

On the code side, the three handler methods get renamed. Their bodies keep setting Query and calling ShowDetails; the existing comment explains that ShowDetails reads the Query field rather than taking it as a parameter. There is one more caller to fix: MainMenuShowTables sets Query to "Tables" and then calls showTablesToolStripMenuItem1_Click directly, passing this and null. That call must move to the new name, or the build breaks.

I could have only changed the field names and left the handlers alone, which would be a smaller edit. But then the form would wire showSessionsToolStripMenuItem to sToolStripMenuItem1_Click, and the confusion would just move somewhere else. Renaming both sides keeps the designer's usual field-plus-_Click convention.

The main risk is some other reference I haven't dealt with. That could be a resource file, another form, or reflection that looks items up by their Name string. The Name strings do change here, so anything that searches by "sToolStripMenuItem1" would quietly stop finding it. I still need to search the whole project for the old identifiers and the old Name strings before I'm done. Otherwise, the compiler will catch any stale reference to a renamed field or method.

For testing, the form should build and open with the Administration menu listing the same fifteen items in the same order with the same labels. Clicking "Show Assemblies", "Show Sessions" and "Show Tables" should each open details for the right query. The main-menu path through MainMenuShowTables should still show tables.